In the consultant master form, the grid-loading routine and the row-to-fields routine refer to the nature, department, specialization, OPD amount and casualty amount columns with different letter case than the grid's own column names use. The lookups still resolve, but a case-sensitive search for a column name misses these uses, and the mismatch invites mistakes whenever columns are renamed or checked. Every reference in the form should spell each column name exactly as the grid defines it. The same clean-up is under way in other forms that use grids.

The form fills DGV row by row. Nature is written straight from drow("natuCode"). The department and specialization names each come from their own per-row lookup, and each falls back to an empty string when the lookup finds nothing. When a row is picked, the second routine copies the cells back into the text boxes and combos. These routines write to "natuName", "depaName" and "speName" and read back "opdamount" and "casuamount". As far as I know, the DataGridView column-name indexer ignores case, so these spellings work today. They probably do not match the Name each column was given, though. I take the intended spellings to be natuname, depaname, spename, opdAmount and casuAmount, and I will confirm that against the grid's column definitions before editing.

The problem is consistency, not broken behaviour. A search for "natuname" will not find "natuName", and any future case-sensitive comparison, such as a name check in a CellFormatting or CellValueChanged handler, would quietly fail to match. The same kind of correction goes into other grid forms: "Lname" to "lname", "qtyIn" to "qtyIN", "subVoucher" to "subvoucher", "ono" to "ONO", and the "sub…" cells in one account grid to "SUB…". The rule is to follow whatever the column is actually named, even when that is the less tidy spelling, not to force one house style.

I could instead rename the columns themselves to a single convention, such as camelCase throughout. That would touch designer code and any saved layouts, and it would widen the change well beyond these string literals. Correcting only the string literals leaves what is stored and shown unchanged. Only the strings change. The values assigned and the lookup logic stay the same, including the empty-string fallback and the combo text assignment that selects only a matching item.

Edge cases are few because lookup ignores case today, but I need to make sure every reference to each column in this form gets the same spelling. If the loader and the row-select routine ended up spelling a column differently, nothing would break, but the consistency this change is meant to add would be lost. I also need to check whether any other handler in the form refers to these columns. I will leave the DataRow keys such as "natuCode", "dname" and "sname" alone. They name dataset columns, not grid columns, and they fall outside this clean-up.

For tests, a simple check would load the grid and assert that DGV.Columns contains a column whose Name equals each literal used, compared case-sensitively. That pins the spelling to the definitions. A behavioural test should load a row with a missing department and confirm that the cell is an empty string. It should also select the row and confirm that the combos and the OPD and casualty amount boxes show the expected values, so the rename changes nothing the user sees.